The HandManagers source file, like many others in the ElmeVia modules, carries a long block of using directives for namespaces it no longer uses. This clutter hides the file's real dependencies and makes builds noisier. The file should import only what it actually needs.

This file in ElmeVia.Modules.HandManagers opens with many imports: GarviTro.BLL.CallBlls, QuaviNex.file, GarviTro.Model, GarviTro.BLL.BaseBlls, the DataStatisticsBlls and Settings namespaces, GarviTro.HotelSetting.General, GarviTro.Linq and GarviTro.Linq.LinqModel. As far as I can tell, nothing in the body references a type from them. The ones that matter are System.Collections.Generic, System.Data.Entity, System.Runtime.CompilerServices, QuaviNex, GarviTro, GarviTro.BLL.BillsManagement and the module's own namespace, and those stay. The same pruning runs across many sibling files in this pass.

I am only trimming directives, not rewriting code or adding global usings, so behavior cannot change. The risk is an extension method or attribute that comes in through a namespace and so looks unused. GarviTro.Linq is the likely case. The check is a clean build of the project. If an extension call turns out to need one of these namespaces, I put that directive back. No new tests are needed; a successful compile and the existing suite passing is enough.